The codebase has redundant accessors and casts. Code reads `.transform` on values that are already Transforms, and there are casts that do nothing. In this file, that happens when placing the final resurrection and firework effects and when resetting the parent's rotation. These make the code noisier and set off IDE and analyzer warnings. I want these redundancies removed across the project without changing any runtime behaviour. Effect placement, rotations and the other touched spots must work exactly as they do now.

In PlatformController, the effect setup positions each instantiated prefab using `particles.transform.position` plus a small upward offset: 0.5 for the FinalResurection effect and 0.6 for the Firework effect. `particles` is probably a Transform already. If so, `.transform` just returns the same object, and `particles.position` means the same thing. The reset code has the same pattern: `transform.parent.transform.localEulerAngles`. `transform.parent` is already a Transform, so the extra hop adds nothing. The null checks on `particles` still guard the shortened access. If `transform.parent` were ever null, the reset would throw either way, so that does not change. The offsets, the parenting to `this.transform`, and the `SetActive(false)` calls stay as they are.

I am fixing only redundancies that are plainly no-ops. I am not reworking how these objects are found or cached, because that would risk real behaviour changes in a change meant to be mechanical. The same cleanup applies elsewhere: the `.transform.gameObject` hop in LevelController, and redundant casts in LevelUIController, BallSkinsManager and StageCompleteDialog. In LevelUIController, the slider target still divides as float, because `_level` is cast to float before the division. A check here should confirm that the effects still spawn at the same world positions above the particle anchor, and that resetting a platform still leaves its parent at zero local rotation.